A Maven coordinate that spells out "@jar", such as "net.minecraft:client:1.20.1@jar", keeps the "@jar" inside its Version. That breaks the relative download path, which should be "net/minecraft/client/1.20.1/client-1.20.1.jar". An explicit "@jar" should parse exactly like an implied jar. Separately, the Forge maven entry in the base URL list still uses plain http and should use https, matching the other entries.

Today the constructor sets Extension from whatever follows the last '@', and otherwise falls back to the passed extension. Version and Tag strip the "@..." suffix only when Extension differs from IMPLIED_EXTENSION. The comment even documents this: an explicit "@jar" leaves the suffix in place. The idea was that a jar needs no stripping, but that only holds when no '@' is present. With "1.20.1@jar" the Version becomes "1.20.1@jar", and RelativeUrlString builds its folder and file name from that. The path comes out wrong.

The simplest fix is to always split Version, and Tag when there is one, on '@' and keep the first piece. When there is no '@' the split returns the whole string, so the implied case stays the same. Adding a special case for "jar" would keep the same wrong assumption alive. The comment has to be reworded to say that an explicit "@jar" is cut off too. The Forge maven URL moves to https here, and the same list in the other base class gets the same edit. The test should pin down that "net.minecraft:client:1.20.1@jar" produces "net/minecraft/client/1.20.1/client-1.20.1.jar" as its RelativeUrlString. The existing zip case should keep passing.